When a PartCollection handed to PartController.UpdateParts holds two parts with the same PartId, the call throws an ArgumentException and none of the parts get filled from the catalog. Every part should be filled, duplicates included, because callers legitimately pass repeated ids.

UpdateParts collects the parts whose PartId parses as an integer into a SortedList keyed by that id. It then calls GetParts with that list as the last argument, and GetParts fills the parts in place. SortedList.Add throws when a key repeats, so a second Part object carrying id "1" breaks the whole call. Replacing the entry would not help either, since the first object would then stay empty. The list maps one id to one object, so I keep the first object in the list. Any different object with a queued id goes into a separate repeats collection, and once GetParts returns I call UpdateParts again on repeats. That recursion handles triples too, because each pass peels off one object per id. Before queuing a repeat I check that the object differs from the stored one by reference, so the same instance listed twice is not queued again and cannot cause a pointless extra pass.

The test should put two distinct Part objects with id "1" in the collection, plus one part identified only by article number and manufacturer. The manufacturer code is "WAVIN" and the article "B110". After the call, every part should have the description "Bocht 110" and two connectors. That pins down both that no exception is thrown and that the duplicate really gets filled. It probably also confirms that the article-keyed path still resolves to the same catalog entry. The existing comment that warns about the throw needs to be rewritten.